Paging through the message log doesn't work as expected. Every page shows the same window, always the most recent messages, no matter which page is selected. The up and down directions are also reversed. Paging should let me scroll back through older messages, and each direction should move the right way.

Today `_ShowPage` always computes its start position as the message count minus a hard-coded 10. It ignores `m_currPage.m_icurrPage` and the actual number of display lines in `m_Lines`, so changing pages has no visible effect. On top of that, the method that decrements `m_icurrPage` is named `PageUp`. The one that bounds the page against `iMaxPage` is named `PageDown`. Since page 0 is the newest slice, counting backwards from the end, moving toward older messages means increasing the page index. So these names are backwards, and I'll swap them rather than swap their bodies.

For the start position, I'll compute count minus (page + 1) × `m_Lines.Length`. That ties the window both to the page and to however many lines the widget really has. The existing `iBeginPos < 0` branch still handles the oldest, partial page. I should still check how the rest of `_ShowPage` fills lines once it's clamped. A test should pin down that page 0 shows the last `m_Lines.Length` messages and that page n shifts back by n × lines. It should also confirm that calling the up method moves to older content.